Pinch-to-zoom in the building camera doesn't feel right. Within one pinch gesture, every zoom step is measured from where the fingers started, not from the previous frame, so zooming overshoots and keeps accelerating. Separately, the field-of-view lower clamp trips early when zooming in, so the camera stops short of the intended minimum. Zoom should follow the fingers smoothly and reach the real limit.

In each of the three touch-zoom branches, after adjusting the camera's Euler angles and height through GetHeight, the code ends with `curDis = orgDis`. That overwrites the current finger distance with the stored one, so `orgDis` is never updated. The per-frame delta is therefore probably computed against the distance from the start of the gesture, and it compounds every frame instead of reflecting only the latest movement. The assignment is backwards. It should be `orgDis = curDis`, so the next frame measures from this frame's spread. All three sites share the mistake, the branch using distance / 60 and the two using distance / 40, so all three need the same flip. Fixing only one would leave the modes behaving differently.

In the field-of-view helper, `temp` already equals `fieldOfView + num`, yet the check tests `temp + num < 15`, which adds `num` twice. When `num` is negative (zooming in), the clamp fires before the FOV really reaches 15. The check should test `temp < 15` directly. Tests should pin down that a steady pinch gives a constant delta per frame, and that the FOV can reach exactly 15 but not go below it.